The save/load integration tests depend on a harness helper that walks the object graph by reflection to find the Campaign and the in-game menu. The same tests also carry their own D-pad loop for reaching the Save entry of the in-game menu, and that loop is a near copy of holding logic found elsewhere in the test suite. This is fragile and repetitive. The tests should reach the current campaign and the active menu control directly and share one way of holding a direction until something happens. They should still check the same save and load behaviour.

Right now these tests get the campaign with GameHarness.Find<Campaign>(h.Sequence). That is a breadth-first reflection walk over every reachable field in the Stack and System.Collections namespaces, and it returns the first Campaign it meets. It is slow, opaque, and could return the wrong object if some other field also holds a Campaign. saveFromTheIngameMenu also uses Find to get the IngameMenuControl. It then loops up to 200 frames, re-setting DPadDown on every pass until _mode reads "Save". It releases the button and waits two frames, and it never asserts that the loop actually got there. The battle tests already get the menu from the sequence's _activeControl field and use a private holdUntil helper.

That helper is moving onto GameHarness as HoldUntil, and Find is going away, so this file has to stop calling Find. For the campaign I'll read IngameSequence's _campaign field through GameHarness.Field and cast it to Campaign, in the three places that need the current map. For the menu I'll use Assert.IsType<IngameMenuControl> on Field(h.Sequence, "_activeControl"), the same pattern the battle tests use. That also asserts that pressing Start really opened the menu.

The manual loop then becomes h.HoldUntil(Buttons.DPadDown, …) with the condition that _mode is "Save". This is better than the old loop because HoldUntil asserts the condition at the end. A menu that never reaches Save fails there, instead of failing later at the "ConfirmGameSaved" check with a misleading message. HoldUntil allows up to 600 frames because a held direction repeats only every 0.2 s. The existing assertions on turn count, gold and the confirm mode stay as they are, and they remain what pins the save/load behaviour down.